Bulk edits run through BeginTrans2 temporarily strip the computed columns from the song master table and the playlist-song table. Any view that is open at the same time, such as a background search, filters on those columns and breaks or goes wrong while the transaction is open. Bulk transactions must leave those columns in place so such views keep working.

Today BeginTrans2 takes the lock with Lock() and calls ClearAllExpression on _T_SONG_MASTER.TableDirect and T_PLAYLIST_SONG.TableDirect. It then hands an ExpressionRestorer to AutoOpenCloseTransaction3. That restorer calls SetAllExpression(_initParam.EnableFunction) on both tables and releases the lock only when the transaction is disposed. The speed-up for large rewrites comes from dropping the expressions. The cost is that for the whole transaction those computed columns do not exist. The lock probably guards database access, but an already-open view such as a background search still holds a filter that refers to a column that has vanished. Its results then fail or come out wrong.

I could try to make every view detect the column loss and rebuild itself. That spreads the problem into every consumer, and it is still racy. The simpler fix is to make BeginTrans2 just return BeginTrans(), which removes ExpressionRestorer entirely. Bulk writes get slower, and that is accepted. I update the doc comment to say why the columns are kept. Callers of BeginTrans2 still need a look to confirm none of them depended on the columns being absent. A test should open a filtered view on a computed column, run a BeginTrans2 transaction with writes, and check that the view keeps filtering correctly both during and after the transaction.